On the home map, tapping the ground does nothing. A selected building's guard can only be sent to a spot when something calls the map-hit handler directly. Tapping the terrain should set the guard's defend point, the same way it works in battle, so players can actually place guards.

GameMain already has HitMap. When a building is selected, it moves that building's guard to the tapped point and records it in the build pool if the point is within range. Nothing in the scene calls it from player input, so the feature is only reachable when the method is called by hand. BattleMain handles the same thing through its RayTestHit path. I'll follow that pattern with a plain Update on GameMain rather than building a separate input component. It fires on left mouse button up, and only when UICamera.selectedObject is null, so taps on NGUI panels don't leak through to the map. It then raycasts from m_MainCamera out to 20 units and only accepts colliders tagged "TagMap", so hits on buildings or other objects are ignored.

The range check stays inside HitMap. That means a far tap still leaves the defend position unchanged. The test should drive real taps: a far one that leaves m_MonsterDefendPos at zero, and a near one that sets it exactly. After some steps, it should check that the guard has actually walked to roughly that point.